When the CMS closes its end of the telnet/SSL connection, the receive loop in TelnetCmsInterface never notices. It keeps spinning on empty reads and does not end. A remote close should be treated as end of stream so the session can wind down instead of hanging around indefinitely.

The receive loop runs while objCMSconnection and its objTcpClient are both non-Nothing. It calls objSSL.Read into a 2048-byte buffer and, apart from the loop condition, exits only if Read throws. When Read returns 0, the code sleeps 10 ms and tries again. A stream Read that returns 0 means the peer has closed the connection, and every later read will also return 0. So after the CMS hangs up, the loop keeps polling every 10 ms and never ends unless something else sets the connection to Nothing.

The fix is to treat a zero-byte read as end of stream and exit the loop. I will also update both comments to say the loop ends on a 0 return. The non-zero path, which copies the bytes into an exact-size array before enqueuing them, stays as it is. Whatever runs after the loop, probably cleanup or a disconnect notification, now also runs on a remote close, and I still need to check that it handles that case correctly. A test should close the server side and confirm the loop ends promptly, and that data received before the close is still enqueued.